Several methods assign a value to a local variable and return it on the very next line, for example the type query in ProfiledTypeTable. This trips the "simplify return" style rule and adds noise. These should return the expression directly, with behaviour unchanged.

In ProfiledTypeTable the method runs connection.ExecuteQuery<TypeResult> with the inner join against Metadata, maps each row through Select into a ProfiledType, stores the result in typeRows, and immediately returns it. The local adds nothing: it is never read again and has no name that explains anything the method signature doesn't. The same pattern shows up in the logger factory builder, the IsProfilingEnabled handler and the sequence point iterator, so I'm cleaning them together as one style sweep.

The fix is to return the expression itself. The query text, the comment about the join dropping types without metadata, and the deferred Select all stay as they are, so enumeration timing is identical. In the iterator case, yield return of the constructed object behaves the same as yielding the local. No new tests are needed. The existing tests that cover type loading and the RPC responses should keep passing unchanged, which is the check that nothing moved.